BarrelClimber works only as a standalone game. It has no arcade form, so it cannot be played from the main arcade. It should be playable there with a finish area that ends the level. The rooms need a climbable route to reach that finish.

Right now the pack registers only the plain game through Create(). It has no arcade prefab and no arcade entry, and the room layout gives no continuous way upward. The second room's floor sits at row 16 and spans the full width, and there is no long ladder. I'll make Create take a prefab name so I can build a second prefab from it. That prefab goes in the GeneralArcade frame, with one level whose param1 is 1. Its finish grid holds a goal-marked tile that is swapped for a Collectable worth 500 points. The Collectable sends "FinishLevel", which the frame receives. I'm reusing the objectReplace mechanism here rather than wiring a separate object, since that is how the other marks already work.

The source tilemap needs floors at rows 12 and 23, a shorter floor at 16, and the spring moved. It also needs ladder tops at rows 0, 5, 12 and 23 in column -6, joined by ladder tiles. The arcade test should run deterministically with deterministicValue 1. In it the first barrel knocks the climber down, then the player walks left and climbs the long ladder to the goal. It should pin the score at 500 and check that levelCompleteScreen is active.